The StoreConfigurationFiles migration deletes each old .lscx file as soon as its insert is queued, before anything is committed. If the migration later fails, or only a script is generated, the configurations are lost. Files should be deleted only after their rows are actually stored.

Right now the Up method of StoreConfigurationFiles reads each .lscx file, queues an InsertData for it, and then calls File.Delete on that path at once. InsertData only builds an operation, so the file is gone before the row exists. If the later SQL fails, the content exists nowhere. Generating a migration script deletes files without inserting anything. Deleting inside Up is the problem, because Up has no way to know whether its operations will ever run.

So Up should only record each successfully read path, in a static ImportedFiles list on the migration. The startup code that calls db.Database.Migrate() then deletes those paths once Migrate returns without throwing. Each delete sits in its own try/catch so a locked file is simply left behind. If Migrate throws, the list is never walked and every file stays. If the migration was already applied, Up does not run and the list is probably empty. A test should check that the files survive a failed or script-only run and are removed after a successful Migrate.